Three helpers in MyUtils misbehave. AddDepth never changes any widget depth and does not pass its incremental setting down to nested children. The list shuffle is biased and never leaves an element in place. CopyComponent skips private fields. All three should work correctly.

In AddDepth, each child's widget depth is only read to track a maximum in result; the widget itself is never touched. The recursive call then passes only the child and off, so the incremental setting of the outer call is lost below the first level. Nested children probably fall back to some default instead. I adjust widget.depth by off right after the read, so result still reports the depth seen before the change. I also pass incremental through the recursion. The sign of the adjustment, -= off, needs a check against how callers pass off.

The shuffle decrements n and then draws k with UnityEngine.Random.Range(0, n). The integer overload excludes the upper bound, so k can never equal n. That is Sattolo's variant, not Fisher–Yates. Widening the range to n + 1 gives a uniform permutation.

CopyComponent only asks for public instance fields, so private serialized state is dropped. Adding NonPublic to the flags fixes that. It may also copy private fields that should not be cloned, and that is worth a look.

Tests should pin down three things. A nested hierarchy gets its depths shifted at every level. A shuffle of a few elements over many runs sometimes leaves an element in its place. A private field is copied.